Dropping a column during deployment is logged without the name of the table it belongs to. Also, visiting an ALTER TABLE ... REBUILD statement misbehaves in the ignore pass. Dropped-column handling should know which table is affected, and rebuild statements should be handled cleanly.

Right now the visitor's ExplicitVisit for AlterTableDropTableElement acts when the element type is TableElementType.Column. Nothing captures which table the drop applies to, so anything that relies on _tableName there is probably empty or left over from an earlier statement. The table name is on the enclosing AlterTableDropTableElementStatement, not on the element. So I'll override ExplicitVisit for that statement, join its SchemaObjectName identifiers with "." into _tableName, and call base so the child elements still get visited with the name set. If there is no schema, the join still works. Multiple dropped elements in one statement all share the name. The code that consumes _tableName in the element visit still needs a look.

For AlterTableRebuildStatement, calling node.Accept with the DefaultIgnoreVisitor dispatches back into that visitor's ExplicitVisit for the statement itself. That is probably not what's wanted and may recurse or double-log. AcceptChildren walks only the child nodes. Tests should check that the table name is set on a column drop, and that a rebuild statement is visited once without error.